The audit log entry for a page redaction records only the page's GlobalID. It does not say whether the page was blacked out or whitened out. Anyone reviewing the log cannot tell which kind of redaction was applied. The entry should record the redaction colour along with the page.

Right now RedactPage(Page page) writes a "RedactPage" entry whose only detail is page.GlobalID. ScanPage, RotatePage and the other page events follow the same single-argument pattern. Nothing about the redaction's colour reaches the log, so a black redaction and a white one produce identical entries. I'll add a bool black parameter and format it as a readable word, "black" or "white", after the ID. A raw True/False in the message would mean nothing to someone reading it later. A bool is enough because the colour is binary here. An enum would be heavier than this logger's style calls for.

Changing the signature breaks every caller of RedactPage, and any interface it implements, so those probably need updating to pass the colour. A test should check that both values produce "<GlobalID> black" and "<GlobalID> white" respectively.